Paragraph text in the generated reports must show ampersands and less-than signs exactly as written in the act, for example "wodę & ścieki < 5 zł". It must not show escaped entities or drop them. This behaviour is not pinned down by any test today, so a regression could slip in unnoticed.

The report text for a unit comes from Solmeren.XmlParser.Parser.Utils.GetTextOfElement. For a paragraf element with nr "1" it should produce the "§ 1." prefix followed by the element's text. The risk is the step that turns XML into plain text. If it reads the serialized form of the node instead of its value, it would give "&amp;" and "&lt;". If it runs the text through some markup cleanup, it might cut off at "<". I still need to check how GetTextOfElement builds its string. I expect it already returns the unescaped value, so the job is to lock that in rather than rewrite anything.

I build the element in the same namespace as the existing Act() fixture. That way the parser treats it as a real paragraf, and I don't need to load a whole act document. The assertion compares the full string, prefix included, so it catches both escaping and truncation. I use Polish text with diacritics so non-ASCII characters are covered in the same test. No production code needs to change unless the assertion fails.